When `GAME_DOWNLOAD_URL` is not set, the game data download and the data check both fall back to a plain-HTTP address for the data files. That fallback should use HTTPS so the default path fetches game data over an encrypted connection, as it does when the variable is set.

Right now `coroutine_data_download` and `coroutine_data_chk` each read `GAME_DOWNLOAD_URL` and fall back to the same hard-coded base URL, which starts with "http://". The chk coroutine appends a file name like "NN_hs.bin" to that base. The download coroutine probably does the same. So with no override, every fetch goes over plain HTTP. The fix is to change the scheme of that default to "https://" in both places and leave the host and path alone. Pulling the default into one shared constant would be tidier. I'm keeping the edit minimal, though, and just making sure both literals match.

Some things still need checking. The server has to actually serve HTTPS at that path. Any platform network-security configuration that allowed cleartext only for this host may need a look. Nothing else in the project may build the URL separately. A test should confirm that with the variable unset, both coroutines use an https base, and with it set, the override is still used unchanged.